After the base LAN domain is changed on the Networking page, an installed app's OIDC client gets its redirect URIs moved to the new domain, but its original client secret no longer signs it in. The app then cannot authenticate. The migration should move the redirect URIs and keep the existing secret working.

The OIDC step of LanDomainMigrationService finds the client whose "melnevex_app_id" matches the instance. It populates a descriptor from that client, deletes the client with DeleteAsync, and then recreates it with the rewritten redirect URIs. The descriptor populated from the store holds the secret as a stored hash, not the plain secret, and creating a client hashes whatever secret it is given. So the recreated client ends up with a hash of the hash, and the app's real secret stops validating. The fix is to update the matched store object in place with UpdateAsync, which keeps the stored hash. That also removes the window in which the client is deleted, though the catch that restores the original on failure still has to stay.

The variable and the comments that mention delete and recreate need renaming to match. I should check that Compensate_OidcClientAsync still puts the client back correctly now that the step updates rather than recreates. In the Networking bUnit test, after the domain change, I also assert that ValidateClientSecretAsync accepts "notes-secret" for notes-1-client.